When Analyse_COMPTA parses a PRIREMEX accounting file, the collective labels (Etiquette) it resolves are never returned to the caller. Callers need them in the result, placed right after the chart of accounts and before the journal entries. The function's documentation should say so.

Analyse_COMPTA returns one ArrayList in a fixed order: account settings, journals, chart of accounts, then journal entries. The chart-of-accounts section is built by adding each P to arrayList_pcg in a loop. Earlier in the function the collective labels are already resolved into T_collectif, but nothing puts them into the returned list. The data is computed and then dropped. Probably something downstream needs those labels to group or title the collective accounts.

The simplest fix is to append T_collectif to arrayList_pcg with AddRange right after the chart-of-accounts loop, before processing moves on to T0000001D. That keeps the labels next to the accounts they describe. I don't want a separate return value, because the function promises a single ordered list and changing that would break every caller. Inserting elements does shift where the entries start, though. Any caller that finds the entries by position or by count still needs a look. I'll update the summary comment to list the new order.

A test should parse a file that has collective labels and check the order: the accounts come first, then each Etiquette, then the entries. It should also cover a file with no collective labels. There, T_collectif is probably empty and the output should stay as it was.